The settings window test only checks that the lobby and machine settings buttons open the window. Nothing checks what the window actually does. We need a test that drives the window through its own buttons. In the lobby it should turn sound off and persist that. The remove-ads button should hand off to the no-ads popup and return to settings once that popup is dismissed. On a machine the window should show up fresh, restore sound with the saved setting, and close.

Today TheSettingsButtonsOpenTheGamesSettingsWindowQueuedOrAtOnce clicks Lobby/SettingsButton and then UI/SettingsButton in Game_Casino, and only asserts that SettingsWindow_MULTI_SLOTS is active. The other popup tests are moving from sending handler messages to clicking real buttons. The test scaffolding that wired UIButtonMessage components and added DestroyOnLevelWasLoaded to the settings prefab is going away, so this test should also exercise the window through clicks. I'm extending the existing test rather than adding a separate one, because the queued-versus-immediate opening is the natural frame for the sound round trip.

In the lobby I click soundOnButton. I then check that PlayerPrefs "AudioPlaybackEnabled" reads 0 (defaulting to 1, so the write is real) and that soundOffButton shows. Next I click removeAdsButton, confirm the settings window hides, dismiss NoAdsPopup, and confirm settings returns.

Before loading Game_Casino I force AudioListener.volume to 1, so I can pin down that the saved preference mutes the machine on load. I also assert Engine.FindPath for the settings window is null after the load. That shows the window is destroyed with the scene and rebuilt rather than lingering. I still need to check the production code does this now that the prefab no longer gets the test-added component.

On the machine I open settings and click soundOffButton, expecting volume 1 and the pref at 1 (defaulting to 0 this time). Finally closeButton should deactivate the window.